On the SCART cable question in the add-device flow, choosing Yes or No does not carry the answer through. The Next, Previous and Cancel buttons do not move the flow on either. UK users connected by SCART need their answer saved on the device, and the flow should continue to the next step.

Today the selection-changed handler for radioButtonListControl only hides the SelectToProcceed hint and turns on viewModel.IsNextButtonEnabled. The choice itself is never handed to the view model. The code-behind also has no click handlers for the Next, Previous and Cancel buttons, so nothing calls into CollectScartCableInputViewModel. I'll set viewModel.SelectedValue from the Tag of the selected FrameworkElement, which holds YES or NO, so the view model decides what gets saved. Each button gets a thin handler that forwards to HandleNextClick, HandlePreviousClick or HandleCancelConfirmed. Cancel first opens CancelConfirmControl's dialog, and only its CancelConfirmed event reaches the view model. I'm assuming those view-model methods exist or will be added, and that the XAML wires up these handlers; both still need a look.

The mock platform must apply the SCART update operation to the matching account device. It also needs a UK scartuser account. A test should walk from inputs through power to this view. It should check that Next stays disabled until an answer is picked, pick YES, and reach the more-devices view. Finally it should assert that the TV's IsScartCableSupported is set and that no errors occurred.